The pan/zoom view code carries dead weight. The mouse-wheel handler builds a boolean over several lines only to pass it on. The legacy-host capture loop computes values it never uses. The selection-changed callback allocates a bounds list that is overwritten at once. This noise should go without any change in behaviour, so the code is easier to read and maintain.

In displayArea_PreviewMouseWheel, a local zoomIn starts as false. An if/else then sets it to true when args.Delta is greater than zero and false otherwise, and it is passed to ZoomInOut. That is exactly the expression args.Delta > 0, so I pass it directly. The strict comparison stays as it is, so a zero delta still counts as zoom out. In the loop over winFormHosts, the container from Iterator.GetContainer and the child from host.Child are assigned but never read in the code that follows. I should still confirm that GetContainer and the Child getter have no side effects the code relies on before I drop them. In the BeginInvoke callback, hostContainerBounds gets a new List<Rect> and is then immediately reassigned from HostContainerBounds(), so the first allocation has no effect.

This is pure cleanup. I am keeping the structure and only deleting the redundancies, not restructuring the loop. Existing tests of wheel zoom direction and of legacy view updates after a selection change should keep passing. Those tests should pin down that a positive delta zooms in and that a zero or negative delta zooms out.